Two startup and service-start problems need fixing. First, when the registry root key under ROOT_KEY_PATH is missing, startup silently carries on with an empty service list. It should instead show the same "no services" error and exit that an empty key gets. Second, when starting a service through ShellRun fails, its enable checkbox stays ticked even though the service is off. That misleads the user.

Right now the startup code calls Key.OpenSubKey(ROOT_KEY_PATH) and then calls GetSubKeyNames on the result straight away. If the key is missing, Key2 is null, so a NullReferenceException is thrown. The outer catch logs it, and the program goes on with nothing to manage, never reaching the names.Length < 1 branch that shows the error and exits. I want a missing key to count as a key with no sub keys. So I'll use an empty array when Key2 is null and close Key2 only when it exists. That sends both cases through the existing message-and-exit path. Adding a separate branch for the null case would only duplicate that message.

In the start path, a non-zero return from ShellRun shows an error and leaves the status off, but the checkbox the user ticked stays checked. I'll pick the checkbox that matches iApType: chkbx_hc_en for HomeCloud, chkbx_rc_en for RC, chkbx_ro_en for RO, and null for any other type. If that box is checked, I'll set bSetIsChecked before clearing it. The flag is probably what tells the Unchecked handler to swallow the event, so no stop action runs for a service that never started. I still need to check that the handler resets the flag itself. Tests should cover startup with no root key showing the error and exiting, and a failed ShellRun leaving the box unchecked with no stop attempt.